In the ranks command window, the rule that needs more than one character in the party is applied to the wrong menu entry. Dismiss therefore stays available when only one unit is left, and dismissing it empties the party. Dismiss should be refused while a single unit remains, so the party can never be emptied.

RefreshRanksCommandWindow locks everything but Units when the campaign is complete. Otherwise it enables or disables item 3 depending on whether campaign.party.characters.Count is above 1. Dismiss is item 4, though. The comment further down, where the overlay closes after a dismissal, already says "index 4... via RefreshRanksCommandWindow index 3", which admits the mismatch. So the guard currently applies to some other command, and Dismiss stays selectable with a single unit. The fix is to point both the EnableItem and DisableItem calls at index 4 and to correct both comments. I keep the index-based approach rather than looking the item up by label, because the rest of the window is probably addressed by index as well. I still need to check that nothing relied on item 3 being toggled.

A test should build a campaign with one character, open the scene, move down to Dismiss, choose the unit and confirm with Yes. It should then assert that exactly one character remains.